When an item is saved into an adjustment document that has no trial balance attached, the company's worksheet is not brought up to date for that item's node, so the worksheet can show stale figures until something else refreshes it. Saving an item should always send its node to the company worksheet refresh for the document's tree, whether or not the document carries a trial balance. The existing test that creates a new document with its first item should also run against a mapping tree and check that the refresh happens, so this behaviour does not silently regress.

The test seeds a period, one tree, an enabled adjustment at priority 1, and stubbed node procedures. It then posts a new "Reclassification" document with one item. Today it checks the new adjustment's period, tree, tree type, priority and creator. It checks that the code falls in 100000–129999, that the old document moves to priority 2, and that the stored item has the expected fields. It never looks at the worksheet. The tree it uses is a Reporting tree. The path I care about is item saving when the document has no trial balance, which is what this fixture builds. That path probably skips the worksheet refresh, or only runs it when a trial balance is present. Either way the company worksheet for the node does not get recomputed.

The fix belongs in the service that saves adjustment items. Whenever items are written, it should collect their node ids and call the company worksheet refresh flow with the document's tree id. It should not branch on whether a trial balance exists. I would rather do it there than make the test seed a trial balance. That would only dodge the case the user hits. I am switching the seeded tree to TreeType.Mapping, and the expected tree type in the created-adjustment assertion changes with it. The document's tree type is copied from its tree, and a mapping tree is probably the kind where the worksheet flow matters.

Edge cases: a save with several items should still produce one refresh call carrying each node. If no items change, there should probably be no call at all. Removing an item should likely refresh its node too, and that needs a look in the delete path. The refresh input takes a tree id and a list of node updates, so the service must fill both. The test reaches the stored procedure through a name spelled SqlStoredProcedures, while the seeding uses SqlStoreProcedures. I need to check which constant class the refresh name really lives in so the call recorder matches it.

The new assertion should pin down three things. The refresh procedure is called exactly once during the create. Its input's TreeId is the seeded tree. Its single node update is the seeded node. Single() on the recorded calls rules out a doubled refresh, and Single() on NodeUpdates rules out stray nodes. The rest of the test, covering the editable and removable flags and the active-documents listing, stays as it is.